The code that builds the notification list rows is hard to read and maintain. The method's name says nothing about what it builds, and its local names are misleading. A "Reward" badge actually marks a course purchase, a "Lesson" badge marks a new student, and a "Notification" badge marks a lesson purchase. Several of these "stackLayout" views are really grids, and the row's gesture recognizers are labelled "window". Some fixed numeric values are also wrapped in needless conversions. Please make the names say what each piece is, and simplify those values, without changing how rows look or behave.

The template factory in this view builds one grid per realized notification row. It attaches three gesture recognizers to that grid. A tap runs NavigateFromNotificationCommand, a left swipe runs ShowDeleterCommand and a right swipe runs HideDeleterCommand, all found on the enclosing ContentPage's ViewModel. The grid also holds four 44x44 badges, each shown by its own flag: IsBuyCourse, IsNewStudent, IsBuyLesson and IsMailing. After those come the title and text labels, a delete container with a cross icon, and a one-pixel separator in row 3 that spans three columns. None of that logic is wrong. The trouble is only that the names describe something else.

The method is called LoadDataTemplate, but it loads nothing; it creates the swipeable notification item template. I rename it to CreateSwipeNotificationItemTemplate. The recognizers are prefixed "window" though they sit on the row grid, so they become rowTapGestureRecognizer, rowLeftSwipeGestureRecognizer and rowRightSwipeGestureRecognizer. The badge names are the most misleading part. stackLayoutReward is a Grid bound to IsBuyCourse, stackLayoutLesson is bound to IsNewStudent, and stackLayoutNotification is bound to IsBuyLesson. I name each badge after the flag it follows, with a Badge, Circle and Icon suffix for the grid, the translucent Frame and the Image: buyCourseBadge, newStudentBadge, buyLessonBadge, mailingBadge, and so on. The last generic locals become deleteIcon and separator. I keep each badge written out in full rather than pulling the four near-identical blocks into a helper. Folding them together would go beyond a naming cleanup, and the existing comments explain each block where it stands.

The conversions Convert.ToSingle(22) and Convert.ToDouble(0.2) only turn constants into types the compiler already supplies. The integer literal converts implicitly to the float that CornerRadius takes, and 0.2 is already a double for Opacity. Plain literals give the same values. With Convert gone, the using for System is probably no longer needed in this file. I still need to check that no other System type is used outside these hunks; a build will confirm it either way.

Renaming the method means every caller has to change with it. That is most likely the page constructor in this file, which assigns the template to the list, so I need to look at where LoadDataTemplate is referenced. All the bindings are string paths such as "IsBuyCourse", "ViewModel.ShowDeleterCommand" and "." and none of them depend on local variable names. The dynamic resource keys (EighthColor, ThirdColor, SeventhColor, SixthColor, SecondColor, FirstColor) stay the same. The order of children in the grid must also stay the same, because each circle is drawn before its icon so the icon lands on top at full opacity.

The same kind of cleanup is happening in sibling views. There the drag-over gap becomes spacer or topSpacer, answerEntery becomes answerEntry, the attachment image frame and file stack layout become imageFrame and fileRow, and an inline drag binding drops its temporary variables. I only need to keep these names consistent with the wording I choose here; this file does not depend on them.

Nothing should change at runtime, so any test should pin down that the template gives the same result as before. Realizing a row from the template should give four badge grids with a row span of 4, each bound to its own flag. Each circle frame should have CornerRadius 22 and Opacity 0.2. The separator should sit in row 3 and span three columns. The three recognizers should carry the same command paths, with Threshold 2 on both swipes. Invoking the tap with a bound item should pass that item as the command parameter.